In DeleteStoryActor, the local names still talk about an "event" (evGuid, eventOnBuffer) even though the method works on a story pulled from the buffer. Readers get misled. The names should match the story concept, and behaviour should not change. This is part of a wider naming cleanup across the storage code.

Right now DeleteStoryActor reads the Guid of storyActor.Story and checks whether _buffer holds it. If it does and the entry is not null, it calls RemoveFromCollection("AllActors", storyActor, "Story", false) on the buffered entity and then SaveOrUpdate on the session. That way the story gets saved without the actor before the actor itself is deleted. The logic is fine. The problem is only that the locals are named evGuid and eventOnBuffer, which look left over from an older "event" concept. Those names clash with the comment and with the types involved.

I'll rename them to storyGuid and bufferedStory. I'm not touching the double lookup (ContainsKey followed by the indexer), because switching to TryGetValue would be a behavioural refactor and falls outside a rename. The null check stays as it is. Nothing outside this method is affected. Existing tests should pass unchanged. If there's a test, it should confirm that the actor is removed from AllActors on the buffered story and that the story is saved.